The menu test fixture cannot support the new menu and rewards tests well. Chapter and mission progress leaks from one test into the next. The energy manager's reset relies on re-running its static initializer, which is fragile. No test can simulate a second launch of the program on the data that is already saved. The fixed five-second wait in the frame helper cannot be changed. The time server's script is found by searching upward from the build output, which breaks when the output is not under the source tree. Each test needs a clean, reliable start.

Each test in `MenuFixture` starts by bringing the program's statics back to a first start. It does this by calling the `Load` methods that exist, such as `PlayerInfo.Load` and `DWEquipmentManager.Load`, and by assigning the remaining fields by hand. Chapters are not reloaded. Only `DWChapters.selectedChapter` is cleared. The new menu tests mark missions complete and reach safe zones, for example by completing the tutorial chapter, so that state would carry into later tests. Calling `DWChapters.Load()` alongside the other loads fixes this. I keep the `selectedChapter = null` line after it, because the load probably does not clear the selection.

`DWEnergyManager` is reset through `Rerun`, which calls `TypeInitializer.Invoke`. Re-running a static constructor by reflection depends on how the compiler emitted the type. `TypeInitializer` is null when there is no initializer at all, and rewriting static readonly state this way is not something I want to rely on. The comment already says that statics without a `Load` are reset through their fields, so I use the existing `SetAll` helper with `DWEnergyManager.MAX_ENERGY`. That also lets me delete `Rerun`. I still need to confirm two things in `SetAll`'s loop. First, it must skip const and non-int fields, because `MAX_ENERGY` is itself a static field of that type and `endlessEnergy` is set separately just above. Second, every remaining field of the manager must really want the maximum as its fresh value.

Some tests need a second program start on the saved data, for example to check that a completed stage is paid only once. A new protected `Restart` fits here. It calls `Engine.Reset()`, clears the `Global` flags the way the fixture constructor does, and then calls `StartMenu()`. It deliberately does not call the `Load` methods or clear the player data, since the point is to keep what was saved.

`FramesUntil` hard-codes 5000 ms. Making the limit an optional parameter with that same default leaves every existing caller unchanged and lets longer scenarios ask for more time.

For `TimeServerFixture`, the upward search from `AppContext.BaseDirectory` only works when the output folder sits under the source tree. If the script is never found, `GetDirectoryName` eventually returns null and the loop fails in an unclear way. Instead I take the fixture's own source path through `[CallerFilePath]` on a private constructor and go two directories up, and the public constructor chains to it. The `root` argument then serves only as a parameter slot and is overwritten, which is a little odd but keeps the public signature clean. This assumes the source file stays at that depth relative to `stubs`, and that the tests run where the source was compiled.

Tests should pin down four things. A test that completes chapters must not affect the first-start test. Energy starts at the maximum. After `Restart`, coins stay the same and no popups show. The time server must start from any working directory.